When an order's supplier is written to the SQLite book, the check for whether that supplier's IČO already exists is built by pasting the number into the SQL text. It should pass the value as a query parameter. The summary comment on ZGp also wrongly claims it takes over the municipality.

Before writing the order through kniha.writeZak, the method opens connLite and asks SQLite for COUNT(*) from Dodavatel for the given ico. It builds that query by string concatenation. If the count is zero and ico is positive, it calls kniha.createFirm. The concatenation is the odd one out: the value is numeric today, but the SQL text changes with every call, and it isn't consistent with parameterized access. I'll create a SQLiteCommand with an @ico placeholder and add the value with AddWithValue. The ico > 0 short-circuit and the createFirm/writeZak sequence stay as they are. One small difference: the command is now built even when ico isn't positive, but it only runs when the guard passes.

The ZGp doc comment lists obec among what it takes over from the open order. I'll drop that word so the comment names územie, okres, účel and číslo GP only, which matches what the method actually pulls in. A test should check that a new IČO creates one Dodavatel row and that an existing one isn't duplicated.